Two things go wrong in the EDDL alert utility's main form when it runs under Mono. First, clicking a variable's row header in the variables grid highlights that row, but the alerts grid keeps showing the alerts of the previously current row. Second, picking a severity from the combo box in the alerts grid, then applying and saving, does not reliably store the chosen severity, because the alerts grid is refilled while the cell is still being edited. Both should behave as they do on .NET. Tests should cover both so the behaviour stays fixed.

Today grdVars_SelectionChanged calls ShowAlerts directly. That is fine when selection and the current row move together. Under Mono, though, a click on a row header highlights the row without moving CurrentRow, and ShowAlerts probably works from the current row, so it lists the old row's alerts. I could make ShowAlerts read SelectedRows instead. But the rest of the form is likely keyed to the current row too, so the cleaner fix is to move the current row onto the highlight. When exactly one row is selected and it is not CurrentRow, I set CurrentCell to its first cell. That moves the current row and fires SelectionChanged again, and that second pass finds the rows agree and shows the alerts. Keeping the condition strict avoids loops and leaves multi-row selection to ShowAlerts as before.

The severity problem is different. Mono creates a missing BindingContext on a combo cell's first BeginEdit. The grids react to BindingContextChanged by refilling grdAlerts underneath the editing cell, which throws the edit away. If I give the form its own BindingContext in the constructor, before NewFile, the combo cell finds one already there and nothing triggers the refill. I will add a comment there, because the line looks pointless otherwise.

For tests, I cannot rely on Select for the header click, because it would not reproduce the bug. Instead I invoke OnMouseDown, OnMouseClick and OnMouseUp through reflection, at the middle of row 1's header. Then I assert that the row is selected and that the alert values column matches row 1. For severity, I edit row 1's severity cell to Maintenance, for both device_status and diagnosis, apply, and check that ALERT_MAINT_ID lands in the second Alert's Severity. Running it for two variables catches the first-edit case as well as later ones.